Several routines in the grid module still carry short, meaningless names: the exit-time clean-up is `xs` and the shared control destructor is `bcl`. The other opaque names around them include `agm`, `bgw`, `avy`, `brx`, `avx`, `avr` and `art`. Anyone reading the per-control destroy wrappers or the at-exit registration cannot tell what is being called without jumping to it. These helpers should get descriptive names that say what they do. Every caller should use the new names: the module itself, the WinForms glue, the sample program and the tests. Readers then understand call sites at a glance, and nothing changes in behaviour.

The file holds the module-level glue for the grid controls. `RegisterAtExitHelper` passes a function pointer to `_atexit_m`, and that pointer is currently `&xs`. `xs` frees the message map and the runtime class when the process exits. Below that there is a family of per-control destroy wrappers, one each for the edit, static, push-button, combo box, hot-spot, list box, check box, dropdown list, zero-base combo box and quick dropdown list controls. Each one casts `self` to `EscGridControl*` and forwards to `bcl`. `bcl` is the base control destructor and only calls `ObjectDestroy` on the `CObject` part, because a control owns nothing of its own.

Nothing here is broken. The problem is that `xs` and `bcl` say nothing, so every wrapper reads as a call into an unknown function. The fix is a rename: `bcl` becomes `ControlDestroy` and `xs` becomes `CleanUpAtExit`. Both follow the naming already used in this file, where wrappers are called `EditControlDestroy`, `StaticControlDestroy` and so on, and the destructor they all share should read as their common base. In the file that defines these helpers, the neighbouring ones get matching names in the same pass: `agm` becomes `GetCellBackColor`, `bgw` becomes `StyleDestroy`, `avy` becomes `BaseWnd_GetThisMessageMap` and `brx` becomes `BaseWnd_GetThisClass`. The doc comments that mention `avm`, `avz`, `awa` and `xs` need updating so they point at the new handler names. Other call sites move as well: `avx` to `BaseWnd_GetMessageMap`, `avr` to `BaseWnd_GetRuntimeClass`, `art` to `GetControl`, and `axb` to `BaseWnd_OnCellFormatting`.

One alternative is to add the new names as forwarders and keep the old short names alive. I don't want that: these are `internal` members of the `Module1` partial class, so there is no external contract to preserve. Keeping both names would just leave two spellings for readers to reconcile. A plain rename across every caller is cleaner.

The edge to watch is the function-pointer sites. The `delegate*<void>` cast in `RegisterAtExitHelper` and the entries in the message map take the address of a method by name. A missed rename there fails to compile, which is fine. A wrong signature under the same name would matter more, so I keep each method's signature identical and change only the identifier. The `RegisterOnce` summary that mentions `xs` also needs its text updated so the comment doesn't go stale.

Beyond this file, the definitions live in another partial of `Module1`. The tests call several of these directly: `ControlTests` uses `xs`, `avr`, `avx`, `brx` and `avy`, `GridStateTests` and `GridWindowTests` use `agm`, and `StyleTests` uses `bgw`. The sample `Program` and the `GridWindowHost` test helper call `avx` and `art`, and the WinForms event bridge calls `axb`. All of these must move to the new names together, or the build breaks. Other partials may also reference the old names, so I'll search the whole project for each one before finishing.

For tests, behaviour is unchanged, so the existing assertions are the right pins under the new names. `CleanUpAtExit` followed by `BaseWnd_GetThisClass` should still give a runtime class named "EscGridBaseWnd". `BaseWnd_GetThisMessageMap` entry 4 should still be 0x020A. `GetCellBackColor` should still return the highlight colour for the current cell while highlighting is on, and 0xFFFFFF elsewhere. `StyleDestroy` should still leave the string slots at 20 and 24 zeroed. The per-control destroy wrappers have no dedicated test. A quick check that one of them, via `ControlDestroy`, runs on a zeroed control without faulting would be cheap to add.